The update script's yearly limit rows for the "Erzsébet utalvány" employee benefit (2012 through 2016) do not attach to that benefit. The name in their lookups is written with a non-breaking space between the two words rather than an ordinary space, so the lookup probably finds nothing and the yearly caps end up orphaned or missing. Those rows should resolve to the same benefit record as every other benefit's yearly values. Then payroll sees the correct tax-free limit for each year: 5000 for 2012 and 8000 for 2013–2016.

Each yearly limit is inserted into salary_employee_benefits_year with seby_sebid filled by a subselect on salary_employee_benefits that matches on seb_name by exact string. For every other benefit, such as 'SZÉP vendéglátás alszámla' or 'Munkahelyi étkeztetés', the literal is typed with plain spaces. The Erzsébet voucher rows alone spell the name as 'Erzsébet\u00A0utalvány'. In a C# string literal that escape becomes a real U+00A0 character inside the SQL text sent to the database.

If the benefit row is stored with an ordinary space, which is probably the case, the equality fails. The subselect then yields NULL. Depending on how seby_sebid is declared, that either inserts a limit row pointing at no benefit or makes the statement fail. Neither result is what anyone wants. The voucher's cap for 2012, 2013, 2014, 2015 and 2016 would be invisible to anything that joins yearly values to benefits.

The fix I want is to write the name in these five statements with a normal space. Then they match the way every neighbouring lookup is written and the way the name is most likely stored. I could instead make the stored benefit name carry the non-breaking space. That would keep an invisible character in user-facing data, though, and leave a trap for anyone typing the name later. Loosening the match with LIKE or a trim would hide this particular mismatch but not the general fragility. Looking the row up by id is also possible, but it would differ from the pattern used for every other row in this list. Matching the literal text is the smallest, most consistent correction. I still need to confirm how the 'Erzsébet utalvány' row itself is inserted into salary_employee_benefits. If that insert also uses \u00A0, it has to change too, or the fix simply moves the mismatch. Only this file changes here, but other files should be checked for the same spelling as well.

I also need to consider databases that have already run this update. They may hold yearly rows with a NULL seby_sebid for the voucher, or a benefit row whose name contains the non-breaking space. Correcting the script only fixes fresh runs. Whether a cleanup or re-link step is needed for existing installations still needs a look. The rest of the name should stay untouched: the accented characters 'é' and 'á' must remain exactly as they are, or the lookup breaks in a different way.

The amounts themselves are not in question and stay as they are: 5000 for 2012 and 8000 for 2013 through 2016. Only the years 2012 to 2016 use this escape in what I have looked at. Later years, if any exist further down the file, should be scanned for the same \u00A0 spelling so they are corrected consistently.

A test should run the update against an empty schema. For each year from 2012 to 2016, it should check that exactly one salary_employee_benefits_year row exists for the voucher. That row's seby_sebid should be non-null and equal to the seb_id of the 'Erzsébet utalvány' benefit, and its seby_value should match the expected amount. A broader check would also help. It should confirm that no salary_employee_benefits_year row anywhere ends up with a NULL seby_sebid, since that catches any other name typo in these lookups. A last check can make sure no stored seb_name contains U+00A0.